The command callbacks (IfStarting, IfFinished, IfOk) are changing to pass an argument to their handlers. The dragon rename popup still hands over parameterless lambdas and a bare method group, so it no longer compiles against the new signature. It needs updating so renaming still blocks input, unblocks it, and closes the popup on success.

Right now the rename action builds a DragonRenameCmd with the new name. IfStarting sets the waiting view to Blocked, IfFinished sets it to Unblocked, and IfOk gets the ClosePopup method group, then the command runs. The callback-registration methods now give their handlers a parameter, probably the command or its result. Zero-argument lambdas and a parameterless method group no longer match that delegate type. The same update is being made at other call sites: the ability save, the dragon monster refresh and the hit buying.

The smallest fix is to make each lambda take a discarded parameter and to wrap ClosePopup in a lambda that ignores the argument. Nothing here needs the new argument. The behaviour should stay the same. A test should check that input is blocked while the command runs and unblocked afterwards on both success and failure, and that the popup closes only when the command succeeds.